The data-access helpers in LorneFen carry throwaway locals. The scalar query methods store the result of ExecuteScalar in a variable and then return it, and InsertInto and Update hold ExecuteNonQuery's result in a variable called max before returning it. InsertInto even sets max to 0 and then overwrites it. This noise makes simple pass-through methods harder to read. The helpers should read plainly and behave exactly as they do now.

Right now each of the three overloads that open a connection and call ExecuteScalar casts the result to int, puts it in val and returns val. InsertInto sets max to 0 and then immediately assigns it the return of ExecuteNonQuery on the built "Insert Into … Values(…)" string. Update instead assigns max directly from ExecuteNonQuery on the "Update … Set … Where …" string. Nothing reads these locals in between, so they add only noise, and the dead initial assignment in InsertInto is misleading. I'll return the expressions directly. The same (int) cast stays, as do the same SQL strings and the same using blocks, so the connection and command are disposed exactly as before.

I'm not touching how the queries are built or how the scalar is converted. This is a readability pass, and it should change nothing a caller can see. The same temp-then-return pattern turns up in the TorroNia callers, such as CheckTable, the DialogueBox "Yes" checks and SendingTable before ExportToExcel, so I'll tidy those alongside it for consistency. Since the behaviour is identical, tests only need to confirm that the scalar overloads still return the database's count and that InsertInto and Update still return the affected row count.